Two comments in the shop box info script contradict the code beside them. One says "Show animation" above a call to `uiAnimationCtrl.Hide(false)`. Another claims the drop-chance sums are not always 1.0, yet its own arithmetic shows every case totals 1.0. Fix both so readers aren't misled.

In the else branch, the code calls `uiAnimationCtrl.Hide(false)`, but the comment above it says "Show animation". That is probably left over from copying the branch above, and it contradicts the call, so it should read "Hide animation". Further down, the comment before the `bOwnedVeryRare` / `bOwnedRare` branches says the sums are not always 1.0. Yet it then lists 0+0+0.35+0.65, 0.04+0.15+0.25+0.56 and 0+0.15+0.30+0.55, each of which adds to exactly 1.0. So the comment's claim is false by its own numbers. I am rewriting it to say every branch sums to 1.0. I am also clarifying that Common is what a roll lands on once it passes the first three chances.

Only comments change, so behaviour is untouched and nothing else needs editing. I will not restate the values for the rare-owned-but-very-rare-unowned combination. The comment never listed them, and I would rather check that branch in the code than guess. No test is needed. A sanity check could assert that the chances in each ownership branch total 1.0, which would catch the comment going stale if the values are tuned later.